In Dadlympics mode, a leaf that drifts out of the pool on its own, with no one holding it and the skimmer not held by any player, is not counted out. The pool's count then drifts from reality, and the chore may never complete. Such leaves should count out and credit no one.

When an object exits the pool trigger and nobody holds it, PoolTrigger only acts if the "Pool Skimmer00365" root differs from the skimmer itself, meaning a player carries the skimmer. In that case it credits the root player, sets them as the chore doer and sends SubtractDish with their name. If the skimmer sits loose, nothing happens, so a leaf that floats out alone is never subtracted. I'll add an else branch that calls SetChoreDoer(string.Empty) and sends SubtractDish with string.Empty, awarding no score.

An empty doer then reaches PoolChore at completion, where GameObject.Find(choreDoer) returns nothing. That check needs guarding so the reward is skipped rather than thrown on. Tests should cover a leaf drifting out and back leaving curPoolObjCount at 2, and all leaves floating out setting isDone with no errors. The skimmer-held credit test should stay green.